The three section lookups in SolnoMex each hold the zone name they search for in a local called sNFilSearched. The name reads like a leftover from file-search code. It says nothing about what the value actually is, which is the "ZONANA" key for a section. Anyone reading SectionName and its two sibling lookups has to work out what the variable means. I want the local named after what it holds, the same way in all three methods, with no change in behaviour.

Each of the three lookups builds the string "ZONANA" plus sectionnum and stores it in sNFilSearched. It then loops nIndex from 1 up to and including m_Param.SigGlParamZoneCount and compares the zone's GEN/NAME value with that string using whole-string equality. On a match it returns a different GEN item in each method: TIT1 in SectionName, USRTYP in the second method, LEN in the third. If nothing matches, all three return "". The problem is only the local's name. "NFil" is unclear, and the nearby comments already talk about the "key" and the whole NAME comparison, so the name fights with them.

I'm renaming it to sectionZoneName in all three methods. The value is the zone NAME belonging to a section, and using the same name everywhere keeps the three methods visibly parallel. I thought about pulling the shared loop into one helper that takes the item key. That is a larger change and can come later. For now the goal is a pure rename, so the loops, bounds and return values stay exactly as they are. The variable is local to each method, so no other code refers to it. A quick search for any other sNFilSearched in the project is still worth doing in case a fourth copy exists. The comment about section 1 not matching "ZONANA13" stays correct, because the comparison is still full equality.

Behaviour does not change, so existing tests should pass untouched. If a test is added, it should check that section 1 does not return the data of a zone named "ZONANA13", and that an unknown section returns "".